The hand-written render-tree code in our client pages is cluttered with explicit `(object)` casts on values passed to `builder.AddAttribute` and `builder.AddContent`. Examples are the `EditForm` `Model`, the checkbox `Value`, the `rowspan` values on table cells and the speech number shown in a span. The casts add noise, hide the value's real type from the reader and set these pages apart from the rest of the rendering code. I want the casts gone so the calls read naturally. The rendered pages, the form bindings and the checkbox behaviour must stay exactly as they are.

Right now each of these calls boxes its value up front, so the compiler always picks the `object` overload of `AddAttribute` or `AddContent`. That covers `formdata` handed to `EditForm` as `Model`, `valeur` handed to `InputCheckbox` as `Value`, the literal `1` and the `tc.Rowspan(courant)` results used for `rowspan`, and `dl.discours.numero` written as content. Other pages that open an `EditForm` with `formdata` or `formmodel` carry the same pattern, so the cleanup reaches beyond this page.

Dropping a cast is not purely cosmetic, because the builder has typed overloads and the choice of overload can change. The model objects and the integer rowspans probably still land on the `object` overload, since there is no more specific match, so nothing changes for them. The checkbox value is a `bool` and will now bind to the `bool` overload. On an HTML element that overload treats `false` as "leave the attribute out". Here, though, the attribute sits on a component opened with `OpenComponent<InputCheckbox>`, and as I understand it the value is passed through as a parameter in that case. That means a `false` value should still reach `InputCheckbox`, which I want to confirm. The numero value may resolve to a `string` or another typed `AddContent` overload depending on its declared type. The text output should be the same either way, but that also deserves a quick check.

I am not adding wrappers or switching to named parameter helpers. The smallest readable fix is to let the compiler pick the overload that matches the real type, which is what generated Razor code does anyway. I am also leaving the sequence numbers and the surrounding structure alone, so diffing on re-render keeps working the same way.

A test should render the page and check three things. The `rowspan` values come out on the `td` elements, the speech number text appears in its span, and an unchecked checkbox still renders unchecked and flips its bound value through `ValueChanged`. It should also confirm that each `EditForm` still gets its model, since a missing model would make the form fail at render time.